The payroll salary-structure screen still constructs its employee, CTC and basic labels, its CTC and basic text boxes, and the "Salary Head Detail" group box from the old Swil control family. The rest of the UI is being moved onto the Brironex controls, and those controls are meant to be the common base from now on. This screen has to use them too, so that it looks and behaves like the forms that are already migrated. Layout, tab order, mandatory markers, rounding of amounts and anchoring must stay exactly as they are now.

Right now this form builds lblEmpNameMan, lblEmpName, lblCTC, lblBasicMan and lblBasic as SwilLabel, txtCTC and txtBasic as SwilTextBox, and gbSalHead as SwilGroupBox. It does this in code, with explicit positions, sizes, names, tab indexes and flags. The amount boxes pass SystemClass.General.gblintAmountRoundOfFactor. The group box holds ucSalHead and is anchored on all four sides. The other payroll and CommonUI forms are switching to the Brironex equivalents in the ZenroLor namespace, so this one is the odd one out.

The smallest faithful fix is to swap the type name in each constructor call and keep every argument the same. Going by the calls already used in the other forms, the Brironex classes take the same overloads: the short label form with a mandatory flag, the full label form with text and name, and the ten-argument text box, though the group box is only called there with the components argument. Keeping the arguments word for word means the layout and tab order cannot drift. I don't want to tidy coordinates or re-tune flags at the same time, because that mixes a type migration with visual changes.

The field declarations in the companion designer part have to change to the Brironex types in the same step, or the assignments will not compile. ddFormula is still declared as SwilDropDown there. I leave it alone because it is not created in this block. cboEmpName and ucSalHead are custom controls with their own types, so they are also out of scope. I still need to check whether any event handlers or casts elsewhere in this form refer to the Swil types by name.

I should test that the form opens with every control at its current location and tab index. The mandatory markers beside employee and basic should still show. CTC and basic should still round to the configured factor. The salary head group box should still stretch when the form is resized.